In the test harness, game code that runs in async void methods can still end up tied to a test's synchronization context. This happens when the code is started by frames or input after the game has been built. Tests then stall on those continuations or behave erratically. Stepping frames and pressing actions should run game code with no synchronization context, the same as it already does during construction.

Right now the Game constructor sets the synchronization context to null just once, before it builds the scene. The xUnit runner can install its own context again on the thread that later calls Frames or Press. Any async void method the game starts from Tree.ProcessFrame or from Input.ParseInputEvent, such as reload timers or shooting, would then be captured by the test's context. The test would track or wait on those methods instead of letting them run free. The new weapon tests lean heavily on frame stepping and key presses, so they would hit this.

The fix is a small private static helper that clears the context. I call it at the start of the constructor, Frames and Press. Release and Seconds route through Press and Frames, so they get it for free. A helper like Tap probably goes through Press too, but I still need to check. I put a summary comment on the helper explaining why it exists. Tests should show that reload finishes after its timed wait, with ammo going from 29 to 30 once enough frames pass.